Tapping a table on the active-tables page still runs an older, page-local open routine. That routine guesses the tile type from its text form, throws on unexpected tiles, subscribes a fresh connection client on every tap and is started without being awaited. It also bypasses the multi-table control, so that control is never told about the table that was opened. A tap on either tab should open the table through the same multi-table-aware path used elsewhere. The page should also stop carrying the obsolete open and close handlers, so only one opening behaviour remains to maintain.

Today the tap handler sets IsTapped, awaits ModCommon.ShowGamePageLoading, and then calls OnTableTap without awaiting the Task it returns. OnTableTap posts everything to the main thread with BeginInvokeOnMainThread and exits the camera channel. It then decides what kind of tile it has by checking whether TableData.ToString() contains "TableTournamentTileModel". Watcher tiles go through a connect-or-open branch that depends on the client's IsConnected state and on whether the user is a super node. Every other tile is hard-cast to TableTileViewModel. Jackpot tables marked Standard, Mini or GrandPlus divert to StartMegaTournament. The rest wire an OnSuccessWithoutWaitingList handler onto a new GameConnectionViewModel and start a connection. The game view is either pushed modally or added to ModCommon.MainGrid.

The problem is that this is a second, private way of opening a table, and it never involves the multi-table control. The partial class already has OpenTableFromActive, which starts by calling ModCommon.ImplemultiTable.NotifyMultiGameTableControl with TableData. That is the path the page should use, so the multi-table state stays in step with what the user opened. OnTableTap also has fragile details. The string-based type check breaks if a model's ToString changes. The cast fails on anything unexpected. The camera-channel exit runs more than once on some branches. The opening lambdas are fire-and-forget calls to InvokeOnMainThreadAsync.

I could patch OnTableTap to add the notify call and keep the rest. But that leaves two opening paths that would keep drifting apart, and the page is now built in code and is slimming down anyway. So I'll point the tap handler straight at OpenTableFromActive and delete OnTableTap outright. OnCloseTable, which only forwarded to CloseWatcherTable, goes too. Nothing in the code-built layout should be wiring it as an event handler, but I still need to search the project for any remaining reference to OnCloseTable or OnTableTap before removing them. With OnTableTap gone, the using for BriteNo.Interfaces.ImplInterfaces is probably unused, since it likely only supplied ImgJackpotIndicator. I'll drop it and let the compiler confirm.

For edge cases, the loading screen is still awaited before the open starts, and IsTapped is still set first. The double-tap guard and the loading sequence therefore behave as before. OpenTableFromActive is async void, so any exception it raises has to be handled inside it. The outer try/catch in the tap handler will not see it, and I should check that method's own try block covers its work. The jackpot-to-mega-tournament diversion, the super-node reconnect rule and the portrait-versus-modal choice lived in OnTableTap. I need to confirm OpenTableFromActive or the multi-table implementation covers those cases, rather than assume it does.

Nothing else in this file should need adjusting. The tab handlers still only switch the shown collection. OnAppearing and the background-tap handler are not part of the table-opening path, so they should not need to change. The row template loader in the partial class hands rows out through LoadActiveTableItem, and that is unaffected by the switch.

A test should pin down the new routing. Tapping a watcher tile and tapping a seated-table tile should each end up in OpenTableFromActive, and NotifyMultiGameTableControl should receive the tapped TableData. A jackpot-flagged table should still reach the mega-tournament flow if that is still expected. A second tap while IsTapped is set should not open the table twice. The loading screen should appear before any navigation happens.